When a multichannel image set is shown as a color composite in the sequence viewer, the viewer shows the composite correctly. The composite document's own image list stays empty, though, so its panel has nothing to list and no per-channel settings to show or edit. The document should list the set's channel images, each with the settings the composite host holds for it.

Today SetCompositionImage checks ColorCompositeView and IsMultichannelSet inline. In composite mode it resolves the local set, possibly composed, and hands it to ColorCompositeDocument.CompositeHost.SourceImageSet. Then it shows the host's ExecuteComposite result. The comment there says plainly that the document's image list stays empty for a set. The host has the channels as sources, but the document never learns about them, so its panel is blank. The document already pulls per-image info from the host through GetInfoFromHost. I add a Friend TakeHostSources on McColorCompositeDocument that clears m_dcImages and fills it from the host's Sources, and I call it right after SourceImageSet is assigned, so the list matches whatever shownSet produced. I rebuild from the host rather than from shownSet itself, so the host stays the single source of truth.

I also store the composite decision in m_bCompositeView. Other code can then know which mode was last taken without checking the conditions again. Which readers need that flag still needs a look. A test should check that after switching to a multichannel set the document lists one image per host source, with matching settings, and that the list is replaced when frames change rather than appended to.